The class that owns equipped-item state is called PreviewCamera. The name suggests a camera for previewing models, so anyone reading the quick-use shortcut logic is misled about where the equipped piece for a category comes from. The type should be named after its real role, and all call sites and comments should follow.

In the quick-use branch, an ItemCategory entry only sets the shortcut button's key when CanUseItem(current) holds. It then asks PreviewCamera.B().a(category.Value()) for the equipped EquipItemInfo. The key is set when nothing is equipped, or when ComputeScore on equipped.exa is lower than the score of current. Elsewhere this same class hands out equip info, equip slots, strength levels, intensify requests and all-equip info. That is the job of an equipment manager, not a camera, and the comment above this branch repeats the misleading name. I am renaming the type to EquipManager rather than adding a wrapper or alias, because a second name would leave both in use.

In this file only the call and the comment change. The accessor B(), the method a(), the null check and the score comparison stay as they are, so behaviour must not move. Every other call site and comment across the project also has to switch to the new name. A build plus a check of the shortcut-button path should confirm this: the key is set when the slot is empty or the new item scores higher, and left alone otherwise.